Processing federal and state unemployment rows currently fails in two ways. A company ID or BSSI facility ID that contains an apostrophe makes the lookup against the company info table throw. For nonprofit companies, a repeated state/company combination makes the SUTA wage base collection throw. Both cases should be processed without errors.

In the reader loop, when FUTASUTA is "FED" I build a filter string for MagData.CompanyInfoTable.Select by wrapping companyID, or BSSI_Facility_ID when binaryStream is on and that field is non-empty, in single quotes. An embedded apostrophe ends the literal early, so Select gets a malformed expression and throws. DataTable filter syntax escapes a quote by doubling it, so I double any single quote in both values before concatenating. That keeps the existing Select call and its shape. Further down, for nonprofits, sutawagebase.Add keys on FUTASUTA plus compid. Add throws on a duplicate key, and the same key can probably come up more than once.

For the dictionary I check ContainsKey before adding, so the first FUSUWLMT stored for a key stays. The assignment to sutarow["SutaWageBase"] is untouched and still takes each row's own value. Tests should cover a company ID with an apostrophe, a facility ID with an apostrophe while binaryStream is on, and two nonprofit rows that share a key, where the first limit is kept.